Instantiation and raycast code across the project's scripts carries needless noise. It has explicit casts on Instantiate results and temporary variables that are used once and then dropped. Tidy these spots so the code is shorter and easier to read, with gameplay unchanged.

In Building, the method that refreshes the preview instantiates currentObject.preview into a local buildObj and then copies buildObj.transform into currentPreview. StartPreview stores the result of Physics.Raycast in a bool, hited, only to test it on the next line. Neither temporary is used anywhere else. I can assign the instantiated transform straight to currentPreview and put the raycast call directly in the if condition. The call arguments (cam.position, cam.forward, hit, the distance of 10, layer) and the check that hit.transform is not this.transform stay the same.

Elsewhere the same cleanup means dropping the "as GameObject", "as Transform", "as DragHandler" and "(GameObject)" casts around Instantiate. The generic overload already returns the argument's type, so those casts are redundant. This probably needs the prefab fields to be typed to match. Nothing should behave differently, so the check is that everything compiles and previews and instantiated UI still spawn and parent correctly.